The announcement check breaks when a device's region or language changes. The last-check time is saved as text in the current culture's date format and read back the same way. If the culture changes between runs, reading the saved value can fail or give a wrong date. The stored time should read back correctly under any culture, so announcements keep working after a region change.

Right now the code stores `DateTime.Now.ToString()` under `LAST_ANNOUNCEMENT_TIME` after an image announcement is shown. It reads the value back with `DateTime.Parse` on either the stored string or the `ANNOUNCEMENT_TIME_FORMAT` default, then converts with `ToUniversalTime`. Both calls use the current culture. A value written under de-DE (day.month.year) and parsed under en-US can throw or swap the day and month. Either result breaks or skews the 20-hour test. I'll pass `CultureInfo.InvariantCulture` to both the `ToString` and the `Parse` call, so the format never depends on the device.

A fixed format string with `ParseExact` is another option. But the default constant also goes through `Parse`, so it has to parse as invariant too. That is worth a look, as is whether any value already stored in a local format still parses. The save still happens only after an image announcement is shown. A test should show an announcement under de-DE, restart the same data folder under en-US in a debug build, force a check from the settings debug button, and assert that `ImageAnnouncementDialog` shows again. It should restore the original culture afterwards.